The regression quest rows decide which button to show (go, get award, finished, or the "not done" marker) from the status enum nested in the packet's quest class. They should use the game's shared quest status definition instead, without changing which button each quest status shows.

Right now the row compares `_quest.status` against `_Quest._Status.UnFinished`, `Receive` and `Finish`. An unfinished quest shows `_goBtn` when `table.GainId` is not -1 and `_weiDaCheng` when it is -1. `Receive` shows `_getAwardBtn`, and `Finish` shows `_finishBtn`. The packet classes are being tidied: `_DayilySign` is getting its own nested state enum, and a world-id helper call elsewhere is moving to `Games.Utils`. So this screen should depend on `Games.GlobeDefine.QuestStatus` rather than on an enum tied to the packet's quest class.

I map `UnFinished` to `Going`, `Receive` to `Award`, and `Finish` to `Finish`. I keep the `GainId == -1` logic exactly as it is. Because `status` is a plain int, the substitution is only correct if `QuestStatus` uses the same integer values the server sends. I still need to check that, along with any other code that reads `_Quest._Status`. A test should pin down that each status makes exactly one control visible, including both `GainId` cases for an in-progress quest.